Setting a "feedback for choose" callback on DWG import parameters is unreliable. The managed wrapper handed to native code can be garbage-collected while native code still holds its function pointer. A later callback during import can then crash or misbehave. The registered callback needs to stay valid for as long as the params object holds it.

Right now setFeedbackForChooseCallback builds a local OdTvFeedbackForChooseCallbackDelegateNative around the user's delegate. It passes Marshal.GetFunctionPointerForDelegate of that wrapper to OdTvDwgImportParams_setFeedbackForChooseCallback, then drops the only reference when the method returns. The native side keeps the raw pointer, but nothing managed roots the wrapper. The GC is free to collect it, and a callback fired later during import would go through a dangling thunk. GC.KeepAlive is not enough, since it only covers the call itself. A GCHandle would work but needs explicit freeing. Storing the wrapper in an instance field ties its lifetime to this params object, which is the natural owner.

For edge cases: when pCallback is null, the field is set to null and the native side gets IntPtr.Zero. Re-registering replaces the old wrapper, so the previous one can be collected, which is probably fine because native code receives the new pointer in the same call. Other delegate setters in this class may have the same issue and still need a look. A test should register a callback, force GC.Collect and WaitForPendingFinalizers, run an import that triggers the callback, and check that it fires without failing.